Several UI tests fire a control's protected event methods, such as OnMouseDown or OnDragDrop, by repeating the same inline reflection call. Each test file then needs its own System.Reflection import. The tests should share one plain way of raising a system event on a control, so they read like a person's actions.

The panel tests currently have a private Mouse helper. It looks up the named method on typeof(Control) with BindingFlags.Instance | NonPublic and invokes it with a left-button MouseEventArgs. The program tests repeat the same lookup inline to run OnDragEnter and OnDragDrop with a DragEventArgs. Both files import System.Reflection only for this. The Ui helper class already wraps similar reflection, Field and Click for a BarItem, so a Raise method belongs there too. It takes a Control, the On… method name and any EventArgs, which lets it cover mouse and drag args alike. Ui also needs using System for EventArgs, and its header comment should mention raised events.

Mouse stays as a thin wrapper around Raise, so the tests that call it don't change. Behaviour should be identical, since the lookup is still on Control with the same flags. A misspelled name still fails with a null reference, as it did before. The existing drag and mouse tests passing unchanged is the check. In the program test, drop.Effect should still become Copy.